Looking up a configuration by name on a `DataFile` hands back a loosely typed result. Every user-config class, the J1850 one included, has to cast it to `Configuration` before use. Callers should get a `Configuration` directly, so these casts become unnecessary noise and the call sites read cleanly.

Today the J1850 user config fetches its section through `dataFile.GetConfigurationByName("J1850")` and immediately casts the result to `Configuration` in both `DataFileToUserConfig` and `UserConfigToDataFile`. The same cast is copied across the other user configs: Rev Limiter, Start Fuel, Engine Temperature, Global Trim, Speed Limiter and Map Switch. The cast only exists because the lookup's declared return type is wider than what callers actually use. The fix belongs at the lookup, which should probably declare `Configuration` as its return type. Once it does, each call site can drop the cast instead of every class keeping its own.

Behaviour should not move. A missing section still yields null, and the existing `j1850Config != null` guard in `UserConfigToDataFile` still decides whether anything is written. Casts on the values read out, such as `(J1850Flags)` from `GetValue("Flags")`, stay as they are. Any remaining caller elsewhere that still casts needs a look, though a redundant cast would still compile. A test should confirm that J1850 flags survive a read-then-write round trip unchanged.